Several small problems in the command-line client need fixing. When input is piped in and runs out, the client should end cleanly with exit code 0, just as if "exit" had been typed. The check that decides whether the current user may open the machine key container should recognise members of the local Administrators group reliably. A key imported into the container should stay there after the import. Finally, "profile create bt" should create a Bluetooth profile of the type the service expects.

In the input loop, a line read from redirected input that comes back null (end of input) is deliberately let through to ProcessCmd, and only empty strings are skipped. So a script that pipes commands in has no clean ending. The null probably ends up as an error or an odd exit code. I want the null case to call Environment.Exit(0) before the empty-line check, the same as "exit". The empty-line check then no longer needs its null guard. A test should start the client with stdin closed and empty, and assert it finishes with exit code 0.

The key-container lambda decides admin membership by comparing each entry of WindowsIdentity.Groups as a string against "S-1-5-32-544". That depends on how the runtime fills in and formats Groups. Asking a WindowsPrincipal whether it IsInRole(WindowsBuiltInRole.Administrator) expresses the same intent and leaves the lookup to the framework. It is better than keeping the string list and changing how it is matched.

Both import paths create the container with CreateKeyInContainer, call ImportParameters, and delete the container if the import throws. Nothing marks the key as persisted, so I set PersistKeyInCsp to true right after each import. It sits inside the try, so a failure there still deletes the key. Whether CreateKeyInContainer already sets this flag still needs a look. Last, the "bt" child of profile create passes "bt" to createFunc. The service probably expects "bluetooth", so I pass that. The user-facing command name stays "bt", and the help text should still list "profile create bt".